This view model no longer builds against the current scenario file library and settings enums. It imports the undo access as if it were a namespace, pulls in MonitoredUndo directly, and calls Storage.ReadFile and Scenario.LoadHandler with out arguments the library no longer accepts. It also names enum members that no longer exist: EventAutoCompleteEnum.LibraryDefault and ShowEventOccurrencesEnum.ZeroTimes. The file needs to compile again with behaviour unchanged. Handlers should still load, the event auto-complete filter should keep every event under the "all events" setting, and ShowOnceInView should still be set for single-occurrence and hidden events.

The file fails on several fronts at once, and the sibling view models show the same fixes. UndoManagerAccess is a type inside Zalrevel.ScenarioFileLib, not a namespace, so a plain using of it does not resolve. I could spell out Zalrevel.ScenarioFileLib.UndoManagerAccess.UndoManager at every use, as one sibling does inside a lambda. A static using is what the other changed view model adopts, and it keeps bare UndoManager references short. The direct MonitoredUndo import goes too. Probably the library now wraps everything this file needs, but I still need to check that no MonitoredUndo type is named elsewhere in the file.

Storage.ReadFile and Scenario.LoadHandler now take ref parameters, as the converter's calls to Storage.ReadFile with ref outputStream show. Switching from out to ref is sound here because both locals are definitely assigned before the calls: stream starts as null and scene as a new Scenario(). One difference matters. With ref, a callee that does not assign leaves the variable as it was, so stream can stay null. Both results are used only inside their == 0 return-code checks, so a failed read or load never reaches the code that dereferences them.

The enum fixes must preserve meaning, not just compile. In the auto-complete filter, AllEvents takes the place of LibraryDefault as the keep-everything branch, and I will fix the comment above it to match. OnlyCustom and OnlyStandard are untouched, and any other value still leaves the lists empty. For registration behaviour, Single replaces ZeroTimes in the ShowOnceInView test alongside HideThis. The outer guard against ShowEventOccurrencesEnum.LibraryDefault stays as it is. A test should pin down the auto-complete filter for each setting value, and ShowOnceInView being true for Single and HideThis and false otherwise. It should also check that a handler whose read fails leaves the scenario untouched.